When a saved tolerance analysis is read back in, parts that belong to a subassembly nested inside another subassembly are not attached to it, because only top-level subassemblies are matched by name. Reading also seems to drop the line that follows the end of a subassembly block. Nested subassemblies should load completely, and no record after a subassembly block should be skipped.

Right now, when the reader reaches a subassembly section it loops over _ta.Assembly.AssemblyParts looking for a TaSubAssembly whose name matches, and it leaves the loop early by setting i to Count+1. Only direct children of the assembly are checked. If the named subassembly sits one or more levels down, subAsm stays null and the "    TaPart" lines that follow have nothing to attach to. What happens to them then probably needs a look. I plan to keep the top-level match first. When a top-level entry is a TaSubAssembly that does not match, I will search it recursively through its SubParts with a small helper and stop the outer loop once something is found. The search is depth-first and returns the first match. If two branches hold subassemblies with the same name, the first one found wins, which is a limitation worth keeping in mind.

There is a second problem in the inner while loop. Its condition calls _sr.ReadLine() before it tests endOfSubAssemblyFound, so once the end marker is seen, one more line is read and then thrown away. Swapping the two operands makes the short-circuit skip the read. A test should load a file with a subassembly nested two levels deep and check that its parts land in that subassembly. It should also place another record directly after a subassembly block and check that the record is still parsed.